The imagery weather form has two readability problems. When its user timer ticks, it saves the user's last form to the registry as the bare number 4, which says nothing about which form is meant and can drift if the forms list is ever reordered. It should record itself through the project's existing forms enumeration, eBriroLixForms.ImageryWeather, instead. Separately, the two screen-layout constant tables cast every integer literal to int, some with extra parentheses, which is pure noise. Both should read plainly, and nothing should change at runtime.

The form holds two switch blocks that map each eImageryConstants value to a pixel or count value. One gives a 240 by 266 screen and the other a 320 by 185 screen, so they are probably the two screen orientations. Every assignment to retVal is a literal written as (int) 132 or (int) (240). The literals are already int, so each cast and its extra parentheses does nothing. The timer handler FrmUsertimer_Tick, which the comment says fires when the user leaves the form, calls GlobalFunctions.WriteUserLastFormToRegistry(4) and then disables the timer.

The bare 4 is the real problem. It is a magic number that only makes sense if you already know the registry stores forms by an integer index and that this form is index 4. The project already has an eBriroLixForms enumeration with an ImageryWeather member, so the intent can be stated directly. Writing (int)eBriroLixForms.ImageryWeather keeps the int parameter of WriteUserLastFormToRegistry as it is and names the form. If the enumeration is ever reordered, this call follows the enum instead of silently pointing at another form.

Before I make that substitution I need to confirm that ImageryWeather's underlying value really is 4. The value has to match exactly, or users returning to the app would land on a different form than before. I also want to look at whatever code reads the registry value back and maps it to a form, to make sure it uses the same enumeration. I could change WriteUserLastFormToRegistry to take the enum type directly, which would be tidier. But that changes its signature and every caller elsewhere, and I want this change kept to this one file. So the explicit cast at the call site is the smaller step.

The cast cleanup is purely cosmetic. I remove the (int) and the surrounding parentheses from each literal in both switch blocks and leave every number as it is. I have to be careful to copy each value across unchanged. The two tables share many entries, such as 132, 58, 5, 440, 297, 33, 29 and 60. They differ on ScreenWidth, ScreenHeight, FitToScreenMapWidth, FitToScreenMapHeight, FitToScreenMapX and FitToScreenMapY, and a slip there would quietly shift the map layout. The default branch stays empty, and each break stays where it is.

I will not turn the tables into named constants or a lookup structure, even though the duplication between the two blocks invites it. That would be a bigger refactor than the readability fix being asked for. The cast removal needs no other changes, and no other file has to change.

For checks, a test should call the constant lookup for each eImageryConstants value in both layouts and compare the results against the current numbers. That pins down that dropping the casts changed nothing. A second check should confirm that (int)eBriroLixForms.ImageryWeather equals 4, and that the timer tick still writes that value and turns FrmUsertimer off. Then the registry value seen by the rest of the app stays exactly as it was.